Callers have trouble building search fields and numeric filters. The search-field constructors take the field length as a Byte, and the public AddNumericFilter overloads take the decimal count as a Byte. Passing an ordinary integer variable or expression to them needs an explicit cast, and some callers can't resolve the overload at all. These parameters should accept plain Integer values, so calling code reads naturally and doesn't need conversions at every call site.

Right now the three search-field constructors in this file declare Length As Byte and store it straight into MaxLength. A caller holding an Integer, such as a column size or a computed width, must convert it explicitly before the call. Under Option Strict that narrowing is an error, and with a ParamArray of strings at the end, overload resolution can also pick the wrong constructor or fail. The fix is to widen each Length parameter to Integer. MaxLength then gets an Integer, so its declared type still needs a look: if it is a Byte, assigning Length to it narrows again, and that needs either an explicit conversion or a wider property. The constructor bodies otherwise stay as they are.

The numeric-filter helpers on the wrapper class and on ReportDefinition get the same treatment. Their Decimals parameter becomes Integer, and I convert it with CByte just before passing it to the underlying SearchNumericField or Campos.AddNumericFilter, which still expect a Byte. That keeps the internal types unchanged and only widens the public surface. One edge case: values outside 0–255 now get past the signature and overflow in CByte at run time. Tests should check that calls with Integer arguments compile and set the expected length and decimal count, and that existing Byte callers still resolve to the same overloads.